In multiplayer, the watering cans share one water level between all players. When one player fills a can at the well, another player's can effectively gets that fill. When one player waters a field, the water comes out of everyone's supply. A player can end up with an empty can they never used, or keep watering past the can's size.

Each player's can should hold its own water. It should fill to its own capacity and empty only when that player waters. That way cooperative play behaves fairly and predictably.

Right now the game keeps a single `water` int next to the offsets and timers. Every other piece of per-player state here, such as `itemN`, `pickupN` and the `ok` flags, is an array indexed by `pi`. `water` is the exception. When a player whose `itemN[pi]` is 4 or 7 fills up, the code sets that one shared value to 2 or 3 and turns the can into 5 or 8. When any player with a 5 or 8 waters a tile, the code decrements the same value and reverts that player's can to 4 or 7 at zero. Two players holding filled cans therefore drain one counter. One can can be emptied by the other player's watering, or topped up by the other player's fill.

The fix follows the pattern the file already uses. I'll make `water` an `int[]` alongside `itemN` and friends, allocate it with four slots next to `pickupN` and `itemN`, and index every read and write by `pi`. Keying water to the player, not to the item, fits because a can's identity here is only the `itemN` value the player holds. Tracking water per dropped item would need state the pickup arrays probably don't carry. That needs a look before assuming. Also worth a check is whether a filled can that is dropped and picked up by someone else should keep its water. With per-player storage, the new holder uses their own counter, which may be stale. The old shared value had the same weakness, so I won't address it here.

A test should attach two virtual pads and give enough money for both cans. Player 1 buys the small can (2 fills) and player 2 the big one (3), and both fill at the well. Then it should check that watering with one can leaves the other's count untouched and that each reverts to empty only after its own number of uses.